The ID-inline discovery and configuration code reads the device serial by casting a custom DPROPID.Identifier value to DiscoveryProperties. It depends on our own attribute enum. It should read the serial through the driver's own discovery property, so that it matches what the driver defines.

Today the discovery handler fills SerialNumber on the device it raises through DeviceFound. It reads the value as connection[(DiscoveryProperties)DPROPID.Identifier]. DPROPID comes from Jalsavo.Sdk.Devices.Id.Business.Attributes, and its integer is cast into the Stemmer.Cvb.Driver DiscoveryProperties enum. That only works while our numeric value happens to line up with the driver's meaning. The name "Identifier" also doesn't say it is the serial. DiscoveryProperties already offers DeviceSerialNumber, so I index with that directly and drop the Attributes using.

The configuration code that builds IdtxDevice from DeviceList[0] uses the same cast for Serial_Number. I change it the same way, so the discovered serial and the configured serial come from one property. I still need to check whether DPROPID has other users, or whether it can go away. A test should confirm that a discovered device's SerialNumber equals the camera's actual serial, and that it matches the IdtxDevice Serial_Number for the same camera.